Several view-model methods carry an "Async" suffix even though they return void, run synchronously and await nothing. Comments have to warn readers about this, and the names mislead anyone reading or calling them. These methods should be named for what they actually do.

In this file, SetOneAttemptChargeAsync is a private void method. It builds OneAttemptText from AlternateDeliveryLocationUtils.GetOneAttemptText plus the localized "free" label. Its one caller notes that the one-attempt option is always free, so the call "runs synchronously despite its name." The suffix therefore promises asynchrony that doesn't exist, and a reader could wrongly expect a Task to await. The same mismatch appears in other view models. ToggleBetweenListAndMapViewAsync, LoadLoginPageAsync, LoadSignUpPageAsync, OnCheckboxTappedAsync, EditNickNameCommandAsync and MoreOptionsCommandAsync all return void with no awaits.

I'm renaming rather than converting the methods to return Task, because none of them does asynchronous work, so wrapping them would only add noise. Most just drop the suffix. MoreOptionsCommandAsync becomes ToggleMoreOptions and EditNickNameCommandAsync becomes EditNickName, because "Command" is also misleading on a plain method. The renames are purely mechanical and behaviour stays the same. Comments that explain the naming oddity can be trimmed. The public ones, such as EditNickName and ToggleBetweenListAndMapView, probably need a search for XAML or other references that the compiler won't catch.